The define and include preprocessing misbehaves on ordinary input. Two defines on one line, or a define followed by another element on the same line, are read as one match, and the element in between disappears. A define name used as an attribute value loses its quotes, so the result is not valid XML. Includes are removed instead of having the file's content put in their place. Saving back puts names inside unrelated numbers, such as the "1" in 2021, and drops the defines. Compiling a saved file should give the same document again, and this class should behave like XmlPreProcessors.

Today CompileDefine and CompileInclude find their tags with a pattern whose middle is a greedy ".*" before "/>". When several tags share a line, one match runs from the first "<define" to the last "/>" on that line. It treats two defines as one and deletes anything between them, such as an <empty /> element. CompileInclude replaces each matched tag with an empty string, so the included file's text is read into IncludesContent but never reaches the document. I make both patterns lazy so each match stops at its own "/>". I also put IncludesContent[i] where the tag was.

For defines, VAR.Value still carries its quotes, and Value.Value does too before they are stripped. So port="PORT" turns into port=8080, and the parse fails. Before the existing bare replacement, I first replace "=" followed by the quoted name with "=" followed by the quoted value. Attributes then keep their quotes, and text such as <port>"PORT"</port> still becomes 8080.

Both save methods call plain Replace(value, name), which turns 2021 into 202"ONE". I restore a value in two ways only. One is a whole quoted attribute value, ="8080" becoming =PORT, where the name brings its own quotes. The other is a whole word, matched with (?<!\w) and (?!\w) around Regex.Escape of the value. The replacement is a lambda so a "$" in a name is not read as a group reference. I choose this over changing the order of replacements, because order does not stop a short value from matching inside a longer token. The methods should also return the define tags in front of the content. This is probably the `defines` string they already build, so the saved file can be compiled again. XmlPreProcessors gets the same treatment, so both classes agree.

A shared test helper should run both classes. Its input has two defines and an <empty /> on one line, a name used as text and as two attributes, and a value of "1" next to <year>2021</year>. The test should check the substituted text and attributes, that <empty /> survives, and that no define element is left. It should also check that the text and document overloads of SavePreProcessFile give the same string, that 2021 is unchanged, and that compiling the saved string reproduces the document. Two includes on one line should both contribute their content.